Each test class carries its own private copies of the same small helpers: clicking a UI button through the event system, pressing a key for a frame, and reading the saved game state back from the save folder. The settings tests have their own versions, and other test classes hold near-identical ones that have already drifted, for example in how a frame is stepped. I want the settings tests to use the helpers the test classes share instead. Every test should keep asserting the same behaviour, so that a change to input or saving only has to be made once.

The settings tests currently define three private input and save helpers. Click builds a left-button PointerEventData on EventSystem.current and runs ExecuteEvents.pointerClickHandler on the button. Key sets the key down, calls EngineHost.Step(), releases it and steps again. Saved reads GameState.omj from the test's save folder and parses it with JsonUtility.FromJson<GameState>. The level and sync tests define the same reading helper, and the level tests have their own key and tap helpers that step through Fresh.Frames(1) rather than EngineHost.Step(). So the same ideas exist in several places with small differences, and any change to how input is simulated or where the save lives has to be copied by hand into each class.

The static Fresh class already gives every test a clean engine and save folder, so that is the right home for these helpers. It is becoming the shared place for input, objects, reflection on fields and the boot. I will point the settings tests at its shared click, key-press and saved-state reader, and delete the local copies. I am not writing a base class for the tests. Fresh is already static and every test calls it, so adding a base class would only add inheritance. A second local wrapper that forwards to Fresh would keep the duplication I want to remove.

The key press needs a careful check. The local version steps the engine directly, while the shared one steps with Frames(1). Frames appears to be a loop around EngineHost.Step(), so a single frame should be the same single step. Still, the Return and Escape presses in these tests depend on the settings menu seeing the key down on one frame and up on the next, so I need the behaviour to match exactly. The click helper is a straight copy of the local code, so nothing changes there. The shared saved-state reader probably reads the same file in the same way, but before relying on it I still need to look at its body and check the file name and parser.

Once the local helpers are gone, the System.IO and UnityEngine.EventSystems usings are no longer needed in this file, so they go. The MakeUI-style object builder, the Row and Menu classes, OpenMenu and StepTo stay here because they are specific to the settings menu. Every call site moves over. That covers the resolution, fullscreen and vsync arrows, the apply button, the music volume arrows, the sound and haptic toggles, the standalone resolution row, and the Escape and Return keys.

Some edge cases are sensitive to frame timing. The confirm panel's countdown text ending in "Resetting in 15 seconds" is checked right after the Return press. The panel then closes on a second Return. The music arrow becomes non-interactable at the top of the bar, and a further click is refused, leaving GameState.MusicVolume at 10. If the shared key press ran a different number of frames, the countdown text or the panel state could shift. That is why I want the frame counts to be identical.

No new tests are needed. The existing assertions are the specification and stay the same: the resolution text and button states, the saved width of 2560 with fullscreen and vsync off, a saved music volume of 10, the mixer's MasterVolume at -80 and then 0, and the revert to 1920 after the timeout. If the whole settings class passes unchanged against the shared helpers, the move preserved the behaviour.